The free-coin button on the game start screen stays clickable after a claim. While the countdown runs, or when the next claim is only possible tomorrow, the player can tap it again and get coins again, because nothing stops a second tap. The coins from a claim are also added only in memory and can be lost if the game closes before something else saves. The button should respond only when a claim is actually available, and each claimed reward should be persisted straight away.

In GetADreward the code calls FreeCoinManager.singleton.RecordReceive, refreshes the button, adds ConfigManager.singleton.MyConfigData.CountdownFreeCoin to UserDataCenter.singleton.BaseData.coin, and writes the new total into m_Label_Coin. Nothing saves the new coin total there. RefreshFreeCoinButton then switches on GetState(). Under the current comment the button stays enabled in every known state, so the InCountdown and NextReceiveIsTomorrow cases call m_Button_FreeCoin.SetEnable(true) just like CanReceive does. Because of that, a click during the countdown probably reaches GetADreward again and pays out a second time.

The fix I want to make is in the UI state, not in an extra guard inside GetADreward. The refresh already runs after RecordReceive, and each case already sets sprites and labels, so passing SetEnable(false) in the two waiting states fits the way the code is built. CanReceive stays enabled. Unknown states still leave the UI untouched. I am leaving m_Label_Tomorrow as it is: it is only ever shown and never hidden again, which is outside this task. For persistence I call UserDataCenter.singleton.Save() right after the coin increment and before updating the label, so the saved value matches what the player sees. I probably should check whether Save is cheap enough to run on every claim. It is a single click, so that is likely fine.

The comments need updating so they say the button is enabled only while a claim can be received and that coins are saved with the claim. The free-coin test should check that, after one claim, the stored BaseData pref contains the new coin value. It should also click the button again during the countdown and assert that the coin total does not change.